The daily bill calculation in BillsManager is cluttered with explicit float casts on every integer count before it is multiplied by a float rate. The same kind of redundant cast appears in Worker's sit-time calculation. The casts add noise and make the usage formulas harder to scan and maintain. I want these expressions cleaned up so each line reads as "count times rate". Every computed value must stay exactly the same: electric and water usage, the solar panel reduction, and the worker stop time.

Right now each term in the usage block casts a Count (or GetCoolerCount()) to float and then multiplies it by a float literal such as 5.5f, 2f, 1.4f or 8f. The solar panel term does the same before subtracting from electricUsage, and the water terms for toilets and sinks follow the same pattern. C# already promotes an int to float when it meets a float operand, so these casts do nothing. The result is the same with or without them.

Dropping the casts is the smallest cleanup that keeps the behaviour intact. I also considered pulling the repeated StationManager.GetNearest(Camera.main.transform.position) lookup into a local, or moving the rates into named fields. Both would change structure inside the try/catch, and the catch swallows exceptions. A hoisted lookup that throws would skip no more of the accumulation than it does today, since the first term already calls it. It is still a structural change, so I am leaving it alone. The Worker stopTime line has the same redundant cast on level passed to Mathf.Max. With 1f as the other argument, overload resolution still picks the float version, so the clamp to at least 1 is unchanged.

One edge case is large counts. int-to-float conversion happens whether it is explicit or implicit, so precision is identical. A test should pin the outputs. Two coolers and three lamps should still give 15.2 electric units, as the comment in the code says. Enough solar panels should still push usage below zero. At level 2, stopTime should still be 30, and levels below 1 should still give 60.